Frame grabbing and related playback features in the video player misbehave on several real clips. Snapshots from renderers that deliver 24-bit or 16-bit frames, or widths whose rows are not a multiple of four bytes, come out skewed or garbled, or crash. A grab that fails partway leaks native memory, and bitmaps and the playback-properties dialog are never disposed. Clips whose MediaInfo pixel aspect ratio is zero or missing get a broken aspect ratio. Asking for brightness-type values on a renderer without the VMR9 mixer fails. Grabs and playback should behave correctly in all of these cases.

GetImageData asks the basic video interface for the current image, first with a null buffer to learn the size and then into a buffer from Marshal.AllocCoTaskMem. It wraps the pixels after the BitmapInfoHeader in a Bitmap and flips it, because DIB rows are stored bottom-up. It then resizes or clones the bitmap and frees the buffer just before returning. It computes the stride as BitCount / 8 * Width and always uses PixelFormat.Format32bppRgb. That is right only for 32-bit frames. For 24-bit or 16-bit frames the pixel format is wrong, and the stride is wrong whenever a row is not a multiple of four bytes, because DIB rows are padded to a DWORD boundary. I'll use the standard formula (Width * BitCount + 31) / 32 * 4 and pick Format24bppRgb, Format16bppRgb555 or Format32bppRgb from BitCount. For 16-bit I assume RGB555, the default for an uncompressed 16-bit DIB. A 565 bitfields layout would still be off, and I'll note that as a possible follow-up.

The free happens on the straight-line path only. Any exception from pausing the graph, GetCurrentImage, the Bitmap constructor, RotateFlip or the resize would skip FreeCoTaskMem and leak the buffer. I'll wrap everything after the allocation in try/finally and move the free into the finally. The wrapper bitmap never owns its memory, so it has to be copied before the buffer is freed. The existing resize-or-Clone step already does that. So I can mark imageData with using: it is disposed when the method leaves, and the returned resizedImage is an independent copy. I'll keep the indentation change small and not restructure the method.

In GrabPicture the screenshot bitmap is never disposed, and I'll make it a using declaration. A using declaration on a null value is fine, so the existing null check still works. The playback-properties form opened with ShowDialog is also never disposed. A modal form is not disposed automatically when it closes, so it becomes a using declaration too. The enclosing case block ends right after the dialog, so disposal happens at the right time.

For aspect ratio, GetClipInfo uses MediaInfo's PixelAspectRatio whenever m_MediaInfoAdjustAR is set. When MediaInfo can't determine the ratio it probably reports zero, which leads to a zero width or a divide by zero further down. I'll add the condition that the ratio is above 0.0F. A non-positive value then falls through to whatever the next branch does, which still needs a look to make sure its default is a sane par.

The ProcAmp getter calls into IVMRMixerControl9 based on the flag. If m_Renderer is another renderer, such as EVR, the cast fails. An early return of the zero retVal when the renderer doesn't implement the interface matches what callers already get as the default. The setter counterpart should probably get the same check, and I'll look at it.

Tests should cover grabbing at an odd width, such as 321 pixels, in 24-bit and 32-bit and confirm the image is upright and not sheared. They should force an exception after the allocation and confirm the buffer is still freed. They should play a clip with a zero MediaInfo PAR and confirm the displayed size is reasonable. They should query brightness on a non-VMR9 renderer and expect zero with no exception.